Walkers that were in range earlier can show up as creatures in the FPS battle after they are no longer on the map. This happens with walkers from a world the player has since left, and with walkers the server removed while the player was not in battle. Also, when the player enters a battle, the dog jumps by the whole distance walked beforehand instead of by the last step. The battle should show only the objects that are present now, and the dog should move with the player's real step.

The FPS controller keeps its range cache, _objectInRange, in an odd way. UpdateObject writes to it only in FPS mode, and only for guids already in _sessionAgents. RemoveObject returns at once when FpsMode is off, so removals that arrive outside the battle never reach the cache. Leaving the world drops its objects without any removal events, so nothing clears the cache then either. When a scan starts the battle, stale entries from the earlier world, or from a walker the server dropped, can be turned into creatures. I plan to always cache in UpdateObject before the FpsMode check, and always remove from the cache in RemoveObject. The FpsMode and agent checks will then guard only the agent teardown, RemoveSessionAgent, which still skips dead agents. I will also clear the cache on _worldContext.WorldExit. The other option is to rebuild the cache from the world manager when the battle starts. Keeping the cache in step with events is more direct, and it matches the way the handlers are already wired.

The dog jump has a separate cause. The position update returns early when not in FPS mode, or when there are no session agents, without touching _lastUserMerkator. The first step in battle is then measured from a stale position. In that early-return branch I will update _lastUserMerkator. My tests leave the world, re-enter it farther away, let the server remove a second walker, and then scan, and they check that neither walker becomes a Creature. A second check steps 6 metres in battle and asserts that the dog stays within 20 units of the player.